Two checks in the S.Health integration have their conditions wrong. The symptom list is re-fetched when it already holds items, and an empty list is never filled. The Samsung Health permission prompt is skipped whenever any one permission is granted. The symptom list should load only when it is missing or empty. The prompt should appear whenever any permission is still missing.

Today CheckSymptoms calls MelvirenHttpClient.GetSymptomList when UserState.Symptoms is null or its Count is above zero. That means a populated list is fetched again on every check, while an empty list stays empty. The intent is clearly "load if missing", so the comparison should be Count == 0. A null list is still handled by the first half of the condition. I'm leaving the rest of the method alone.

The permission check negates whether the values of PermissionManager.IsPermissionAcquired(hPermissionKeys) contain Java.Lang.Boolean.True. So RequestPermissions is only called when no key is granted at all. With a partial grant the user never sees the prompt again. Checking whether the values contain Boolean.False fixes this, because it asks for permissions as soon as any key is denied.

A test should cover three cases. A non-empty Symptoms list is not refetched. An empty list triggers a fetch. A mixed true/false permission map shows the prompt.